When an Omega restore runs, the transfer logger reports the wrong operation. Items that already exist and get overwritten are logged as INSERT, and brand-new items are logged as UPDATE. Restore reports and audit trails should show which items were actually created and which were replaced.

Across the XferData handlers (ORACLE_RULES among them), the restore loop checks each incoming item against a per-run lookup of existing names, such as `dictRename`, `renameDict`, `keymap` or `record_to_name`. When that lookup returns an empty old name, the item already exists and is being overwritten in place, yet `funcLogger` reports `OmegaRestoreOperation.INSERT`. Where the lookup throws, the item is new, and the `catch` path reports UPDATE. The labels are simply inverted. Since the same copied pattern appears in many handlers, I swap the two labels at each site and leave the lookup logic and the RENAME branch untouched. Some handlers probably only have the wrong INSERT on the existing-item path, so each one still needs a look.

The backend test restores `DF1` and `Q1`. DF1 probably already exists and Q1 does not, so the test should pin the logged operations, sorted, to exactly "INSERT Q1" and "UPDATE DF1". It should also confirm that DF2, which is not restored, produces no log entry.